When a parameter that was saved as read-only is loaded back from XML, its value is not restored. The element comes back read-only but without the stored value (here a scalar with default and value 1). Loading should restore both the value and the read-only flag.

While parsing attributes, the loop sets ValueIsReadOnly on the element as soon as it meets that attribute. Later steps still write to the element: a value attribute may come after it, and after the loop Value can be set to DefaultValue when setValue or updateDefault call for it. My guess is that the Value setter refuses writes once the element is read-only, so those writes are dropped and the value is lost. The outcome also depends on the order of the attributes in the XML.

I will keep the parsed flag in a local, readOnly, while the loop runs and set ValueIsReadOnly only once, just before returning. That way every value assignment happens while the element is still writable. Reordering the attributes or special-casing the default handling would be more fragile. The local starts from the current ValueIsReadOnly, so an element whose XML has no such attribute keeps its state. I still need to check whether an element that is already read-only before parsing runs into the same blocked writes. The test should serialize a read-only scalar with DefaultValue and Value both 1, recreate it with ElementGenerator, and assert that it is read-only and that its Value is 1.